In several promotion modules, the helpers that compute the next sequence number store the result of a DataTable Compute call in a variable named `obj`. The generic name hides what the value holds. Readers should be able to tell at a glance that it is the current maximum of the column within the sheet, with behaviour unchanged.

Here the helper runs Compute("max(" + filedname + ")") over BRT_PromotionRetailSheet_Range, filtered by the header row's SheetID. It keeps the result in `obj`. If the result's ToString() is not empty it converts it to int into `i`, and per the comment it returns one past the maximum. When no rows match, Compute gives DBNull, which prints as an empty string, so the first number is 1. The name `obj` says nothing about this. Renaming it to `max` makes the empty-string check read as "is there a current maximum". I am only renaming the local. The DBNull handling, the filter string and the conversion stay exactly as they are, because this is a readability change and not a fix.

The same pattern appears in sibling modules, so I give them the same `max` rename to keep them consistent. In one place the value is a count query result compared to "0", so `max` would be wrong there and `invalidCount` fits. Tests should keep confirming that the next number is 1 on an empty sheet and max+1 otherwise.